The animator can only give me its current frame's rectangle at its own world position, and it can only draw the current frame at that position too. I want to ask for the frame rectangle relative to the animator, around the origin. I also want to draw the current frame, or any given animation and frame, at a position I choose. That way callers stop moving the animator back and forth just to measure or draw something.

Right now GetCurrentFrameRect() starts from m_position and then adjusts it using the current animation's frame data. The result is always in world space. Render(float) sends the current animation and frame to the overload that draws at the animator's own position. To get a local rectangle, or to draw somewhere else, a caller has to subtract the position afterwards or change m_position for a moment. Both are fragile.

I'll add a GetCurrentFrameRect(bool) overload that starts from Vector2.Zero when the flag is false and runs the same frame math. The existing parameterless method will just call it with true, so current callers see no change. A flag is better than a second copy of the method because the offset and flip logic stays in one place. For drawing, I'll add Render(Vector2, float) and Render(Vector2, float, int, int). These fill in the remaining parameters from the animator's texture, flip flags and color, then pass everything to the full position-taking Render overload. I still need to confirm that this overload exists with the argument order I'm using. A test should check two things: the local rectangle equals the world rectangle shifted by the negative of the position, and drawing at a given position matches drawing after moving the animator there.